The rectangle helpers in the visual element base, which test containment, overlap and equality, have short names that say nothing about what they do. Code that decides whether a rectangle is covered, contained or visible behind other areas cannot be read without looking each helper up. This also affects several other element libraries that call the same helpers. The helpers should carry names that state their meaning, and every caller should use those names. Behaviour must stay exactly the same.

Today the coverage, containment and visible-behind routines in this file call the helpers `Cr`, `Ia` and `Fr` on the `Visuelembase` context. `Cr` decides whether an entry of `Rectangles` counts toward covering `rect`. `Ia` ends the containment search at its first hit. `Fr` filters out entries that match `first`, `second` or `rect`, so an element's own areas are not reported as covering it. The logic is correct, but a reader has to guess what each call means. The comments even have to describe the calls by their opaque names ("found by Ia", "through Fr").

I'm giving these helpers descriptive names: `IsRectangleInside`, `RectanglesOverlap` and `AreBoxesEqual`. I'm doing the same for the other short helpers used elsewhere, such as `Hk`, `Hv`, `ciz` and `bqb`. I could add readable wrapper methods and keep the old names, but then every helper would have two names for one behaviour. A straight rename keeps a single entry point. I keep argument order and the loop structure exactly as they are, because I don't want to reinterpret which rectangle is the container. The `!(idx > Count - 1)` bounds and the negated triple check stay as they are.

Since this is a rename, the compiler finds any missed call site. The meter, Windows-controls and text elements all call these helpers and must switch over together. The nearby comments still mention `Ia`, `Fr` and `Hk`, so they need a look. A test should confirm that covering, containment and visible-behind results are identical before and after the rename. That includes the case where a matching rectangle equals one of the element's own rectangles.